The PRE_ pre-condition messages, such as the one reporting that the float-and-lock module does not support two-part knitting, are filed under the Technical evidence kind, not the pre-condition kind. They get grouped and presented together with genuine technical messages. Pre-condition check results should carry the PRE classification so that they are categorized consistently with their CheckPreConditionsMessageKind code.

Right now both constructors of PRE_MultiPieceFabricFloatAndLockModulDontSupport2PartMessage pass EvidenceMessageKind.Technical to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_MultiPieceFabricFloatAndLockModulDontSupport2Part and retry false. The specific code already says "pre-condition", but the broad kind says "technical". Anything that filters or groups by EvidenceMessageKind therefore probably puts this message in the wrong bucket. The fix is to pass EvidenceMessageKind.PRE in both constructors, the single-position one and the pin-list one. The same mismatch exists across the sibling PRE_ messages, so I apply it to all of them at once and not to this file alone. The retry value must not change. It stays false here, and PRE_NotSunkenTuckNotConfigured keeps true.

I pass retry positionally now, which reads the same as the named form. Once nothing in the file refers to the Phx.Components.Messaging namespace any more, I drop that using. I assume EvidenceMessageKind resolves from the remaining usings, and that still needs a look before the file will compile. A test should construct each overload and assert that the kind is PRE and that the retry flag is false. It should also assert that the back-reference pins are unchanged: one pin with null state for a Position, and the list copied when it is non-null.